In the terrain editor, when an anchor of one river is selected and I pick a different river in the Layer Manager, the editor still behaves as if the first river's anchor is selected. The property grid can jump back to the first river, and a right click may add the anchor to the wrong river. Choosing a river should drop the old anchor selection, keep the chosen river in the grid, and make right clicks append anchors to that river.

My guess is that `RiverMeshEditMode` keeps its anchor selection when its `River` property is reassigned. When the Layer Manager switches rivers, it calls `MainForm.SetEditObject` with the new river and then sets `River`. A lingering selected anchor from the first river probably causes the edit object to revert. It probably also causes the next right-click in `HandleMouseUp` to insert or append relative to the stale anchor, not the new river's list. The fix likely belongs where the mode changes river: clear the current anchor selection so nothing points back at the old river. I'd rather do that in the mode than make `HabitatLayerManager` clear the selection itself. That way every path that sets `River` gets the same behaviour. Setting `River` to null on exit should still work. I still need to check that clearing doesn't refresh the grid in a way that overwrites the edit object the Layer Manager just set.

The test pins down this sequence. Create two rivers. Add one anchor to the second and one to the first, which leaves an anchor of the first selected. Then do what the Layer Manager does: set the edit object to the second river, then set `River` to it. Assert the edit object is still the second river. Right click again, and check that the second river's anchor at index 1 sits at the ground point under the click. That shows the anchor was appended to the chosen river, not inserted elsewhere.